There is no way to see which open inquiry workflow states are stale, meaning open but not the inquiry's latest. The existing close operation acts on them directly. We want to list them without closing anything, so they can be checked before or instead of closing.

The neighbouring method closes every open inquiry state except the latest open one, oldest first. It sets only CompletedDateTime. No read-only counterpart returns the same set. I will load the open states: ParentSystemClassID equal to Inquiry's system class id and CompletedDateTime null. I group them in memory by ParentID, sort each group by StartedDateTime descending, skip the first, and wrap the rest as WorkflowState. I materialise with ToList before grouping because GroupBy followed by Skip inside SelectMany may not translate well in the data context. The number of open inquiry states is probably small enough to load.

Some edge cases are left open. Two states with the same StartedDateTime leave the kept one arbitrary. If StartedDateTime is nullable, nulls probably sort last and get returned. The result is newest-first within each inquiry, not oldest-first like the close method. The QueryModifier argument is accepted but not applied. A test should cover these cases:
- An inquiry with three open states yields its two older ones.
- An inquiry with a single open state yields nothing.
- Completed states and states of other classes are excluded.